The test helper that builds CMS signatures produces signer infos without an ESS signing-certificate v2 attribute. The signature verification library requires that attribute. As a result, signatures made by the test PKI cannot be verified as valid. Tests for attached and detached verification, signer details, and serial and parallel signatures have nothing valid to start from. The helper should produce signatures the library accepts, carrying the signer's certificate reference and a signing time. It also needs a way to add a counter-signature to an existing signature, so that serial-signature cases can be tested without a server.

Right now `Generator` in the test helper calls `AddSigner` with only the private key, the certificate and SHA-256. BouncyCastle then fills in just its default signed attributes. No signing-certificate v2 attribute is included, and the library requires that attribute, so every signature from `TestPki.Sign` would fail verification. The new verification tests expect `IMZA_GECERLI` from `imzaDogrula` and `ayrikImzaDogrula`, so this has to be fixed before they can pass.

I'll build the signed attributes myself and pass them through the `AddSigner` overload that takes a signed attribute table and a null unsigned one. The table gets an `EssCertIDv2` whose hash is SHA-256 over the encoded certificate. I'm using SHA-256 because it is the EssCertIDv2 default, so no algorithm identifier needs to be written. The ID also carries an `IssuerSerial` made from the issuer DN and the serial number. I'll add the signing time as well, since signer-detail tests probably read it. I'm writing the OID 1.2.840.113549.1.9.16.2.47 out by hand as a field instead of relying on a named constant whose spelling I'm unsure of in this BouncyCastle version. That field's name, `PkcsObjectIdentifiersSigningCertificateV2`, is admittedly clumsy. I'm putting this in `Generator` and not in `Sign`, so that any signer created through it, counter-signers included, gets the attribute.

For serial signatures I need a counter-signature on the existing signer. `CounterSign` parses the signature and takes the first signer info. It then runs the same `Generator` for the counter-signer through `GenerateCounterSigners` and attaches the result with `SignerInformation.AddCounterSigners`. After that it replaces the signer store. The counter-signer's certificate also has to go into the certificate set. Otherwise the library probably can't find it to build a chain, so I'll rebuild the store from the existing certificates plus the new one and call `ReplaceCertificatesAndCrls`. I'm passing null for the CRLs, which I assume means the existing CRLs are kept. That needs a look.

Edge cases: counter-signing only touches the first signer. That matches how these tests build signatures, but a parallel signature would only get its first signer counter-signed. The counter-signature's own signed attributes include the ESS attribute too, because it also comes from `Generator`, and that is what the library expects of nested signers. `DateTime.UtcNow` for signing time makes the output time-dependent, which is fine for tests that don't compare bytes.

Tests should pin down the following. A fresh attached signature verifies as valid, and the original content comes back. Flipping a content byte gives `IMZA_GECERSIZ`. A detached signature checked against different data is invalid. A signer that doesn't chain to the loaded roots gives `IMZA_SAHIBI_SERTIFIKA_DOGRULANAMADI`. A counter-signed signature still verifies, with both signers visible.